Several storage and full-check classes keep their injected IDataAccessor in fields with cryptic two-letter names such as bd, cs, ct and cu. Code that reads them is hard to follow. Give these fields a clear, consistent descriptive name across the classes, with no change in behaviour.

FullCheckStatusLocal stores the IDataAccessor it receives in its constructor in a private field named bd. It calls Retrieve on that field in the synchronous status lookup and RetrieveAsync in the async one. Sibling classes do the same with other opaque names: cs in FullCheckScheduled, ct in FullCheckSetStatus, cu in FullCheckTransferSuspend, and bd again in the transfer, exclusion and folder-in-use classes. The letters say nothing about what the field holds, and the classes do not all use the same one, so readers have to look back at the constructor every time.

I'm renaming the field to dataAccessor everywhere and updating each use in the same edit. A rename is enough here. Wrapping the accessor or changing the constructor signature would widen the change for no gain. The field is private, so nothing outside each class can depend on its name. The constructor parameter keeps its _dataAccessor name. The build is the real check, and existing tests around status retrieval should pass unchanged.